Play tests each carry their own copy of the stderr exception watch, and each test class has its own private helper for pressing an on-screen button. I want one shared way to watch for exceptions and one shared way to press buttons in every play test. The gunner test should also check that a shot fired after a short pause does hurt the monster, not only that an early shot does not.

PlayTestBase today derives from GameTestBase and implements IDisposable itself. In its constructor it redirects Console.Error to a StringWriter, and in Dispose it restores stderr and asserts that "Exception" does not appear. MonsterTests already derives from a WatchedGameTest base, which probably does the same watching. I'll point PlayTestBase at WatchedGameTest and delete its copy of the watch code, which also lets the System and System.IO usings go. It's still worth checking that WatchedGameTest restores stderr and asserts the same way, so the play tests keep their current guarantee.

GunnerTests has a private static Click(string) that finds the object by name and clicks its tk2dUIItem. I'll move that helper up to PlayTestBase as a protected static method. Then ActiveSkillTests' PressSkill can call Click("Skill") and look up the UIActionSkill afterwards. ArcherTests still declares its own internal static Click, and WizardTests calls it through ArcherTests. Those may need tidying, since the archer one now hides the base method. In the gunner test, an attack right after the previous one leaves CurBullet at 10 and the monster's HP unchanged. I'll add a check that after Seconds(0.3f), with LookAt reset to 0, another attack lowers the HP below the earlier value. That covers the other side of the timing rule: a shot blocked too soon after the last one should land once enough time has passed.